The receipts lookup page uses whatever workspace id appears in the URL, even when it is not the signed-in user's workspace, so it can show another workspace's receipts. It should use the URL value only when it matches the user's own workspace, and otherwise fall back to the user's workspace.

Right now `ResolveWorkspaceIdAsync` checks `GetWorkspaceIdFromUrl()` first and returns that value straight away. It only loads the user through `AuthStateProvider` and `UserManager` when the URL has no id. So a hand-edited or stale link decides which workspace the page loads, and the user's own `WorkspaceId` is never compared with it. I'll always resolve the user first and keep `user?.WorkspaceId ?? Guid.Empty`. Then I'll honor the URL id only when it equals that value, and otherwise return the user's workspace. I could redirect or show an error on a mismatch instead. A silent fallback keeps the page working for old bookmarks and fits the method's existing habit of returning a usable id.

Edge cases. With no user, the result is `Guid.Empty` whatever the URL says. A matching URL id behaves as it does today. The auth lookup now runs on every call, which should be cheap. Tests should check three things: a mismatched URL id resolves to the user's workspace, a matching one is kept, and a missing user yields `Guid.Empty`. Other pages that read the workspace from the URL probably need the same check, but that still needs a look.